Some assignments in the raw-file setup and frame-capture code carry casts that do nothing, because the value already has the target type. They clutter the code and trigger analyzer warnings. The wanted outcome is cleaner code with those casts gone and behaviour unchanged.

Two casts add nothing. `_RawFile.VACEdouble` is assigned `(double)0.0`, but `0.0` is already a double literal. The frame-capture method reads `clsCameraConnect.Instance.Camera.Image2DArr` into a `ushort[][]` through an explicit `(ushort[][])` cast, which implies the property already returns that jagged type. Dropping both casts removes noise, and behaviour stays the same as long as the types really match. I should still confirm that `Image2DArr` is declared as `ushort[][]` and not as `object` or `Array`. If it is not, removing its cast breaks the build.

I leave the other casts in that setup block alone. `(byte)0` and `(ushort)2` probably narrow an int literal, and even if the compiler would accept them without the cast, they at least document the field type. The cleanup stays within this one file, so the same check on property types applies only to `Image2DArr`. No new test is needed: a clean build with the analyzer warnings gone, and unchanged frame capture, cover it.